The record types that track an in-flight download or version check in the main form hold their values in backing fields with numbered names: channel3, version3 and repair2 on ActiveDownload, and channel2 and version2 on ActiveCheck. The numbers mean nothing, and every reader has to work out which field is which. The fields should have plain names that match the properties and constructor parameters. Row status logic and progress text must behave exactly as before.

ActiveDownload already exposes Channel, Version and Repair properties, and its constructor takes parameters named channel, version and repair. The backing fields carry numeric suffixes anyway, and ActiveCheck has the same pattern with channel2 and version2. The row code uses these fields directly. isDownloading compares value.channel3 and then value.version3 against the row. The check predicate does the same with channel2 and version2. The status label picks "Recovering" or "Downloading" from repair2. The suffixes are unclear and make the two record types look unrelated when they have the same shape. I'll rename the fields to channel, version and repair so that field, property and constructor parameter all use one name. I'm renaming the fields rather than sending callers through the properties, because the code throughout reads fields directly and I want the change to be a rename only.

Every reference has to move at the same time. In ActiveDownload that means the field declarations, the Channel, Version and Repair getters, and the constructor assignments. The progress-text code needs the repair check and the version passed to recoveringText and downloadingText. In this file it means isDownloading, the check predicate and the status label. The ActiveCheck declaration needs the same rename. Equality, hashing and comparison members probably still use the old names and need a look too. Nothing here changes behaviour, so the existing tests should pass unchanged. They should still confirm that a row counts as downloading only when both channel and version match, and that a repair shows "Recovering".